When lancamentos are imported into an orçamento, the service tax bases are regenerated with the service-entity launch type rather than the budget one. The regeneration should use the budget-scoped type that the budget form uses, so imported budgets get correct service tax bases.

In frm_Importar_Lancamentos, after Verifica_Regra_Impostos runs for Cd_Orcamento, the code builds a LancamentoImpostoServico with TipoLancamentoImpostoServico.EntidadeServico. It then calls GerarBaseCalculoImpostosServicos with CInt(Cd_Orcamento). The code passes a budget code but labels it as a service entity. That probably makes the service tie the key to the wrong origin. Across the project the callers are moving to a small set of members per document: Orcamento, Pedido and NotaFiscal. frm_Orcamentos is switching from TBL_ORCAMENTOS_ITENS to Orcamento in the same way, so this importer should match it.

The fix is a single argument: TipoLancamentoImpostoServico.Orcamento. The call order around Verifica_Regra_Impostos stays the same. I still need to check that EntidadeServico is not used anywhere else before assuming it is gone. A test should import into a budget and confirm the service tax bases match those generated by saving the same budget in frm_Orcamentos.